The field that remembers the phase from the previous update in the mini prompt is misspelled: it reads as "phrase" rather than "phase". Because this class deals with prompt text, the typo suggests the field holds text, when it really holds the show phase used to detect the first frame of deleting or typing. Please correct the name throughout, including in any classes that derive from this one, so the code reads as it behaves. Runtime behaviour must stay exactly the same. Only the name is wrong.

Today the protected field mPrevPhrase holds a ShowPhase, not text. Its doc comment already calls it the "Phase from the previous Update". Update compares it with mShowPhase to spot the first frame of a phase. In DELETING that comparison calls BeginDeleting on the current line. In TYPING it calls BeginTyping, and packs the new text through UpdateMainText when mTypeLine is 0. At the end of Update it is set to curState, so a phase change made during the frame reads as new on the next frame. ShowPrompt, ShowCategory and the typing start path copy mShowPhase into it before switching phase. The coroutine that finishes the initial delay also sets it, and if the previous phase was already TYPING it substitutes IDLE to force a visible change. None of this logic is wrong; only the name is.

The fix is a plain rename to mPrevPhase, applied to every read and write in this class. I am not adding an alias property or a second field. Either would leave two names for one value, and the doc comment already describes the corrected meaning. Because the field is protected, derived presentations may read or assign it. Those need the same rename, so I still need to search the project for every use of mPrevPhrase. A missed reference fails to compile rather than misbehaving quietly, which makes the rename easy to check. It is probably not serialized, since it is protected and has no attribute on its declaration, so stored data should not be affected. I will confirm that as well.

The edge cases to keep intact are the ones that depend on exact assignment order. The early return in the typing start, when already TYPING or when typingSet is true, must still return before the previous phase is overwritten. The TYPING-to-IDLE substitution must still guarantee that the first line's BeginTyping runs after a restart. And the end-of-frame assignment must still use curState, not the possibly updated mShowPhase.

A test should show that behaviour is unchanged. Entering DELETING should call BeginDeleting once on the starting line. The first TYPING frame on line 0 should call UpdateMainText and BeginTyping once. Restarting typing while already in TYPING should still trigger BeginTyping on line 0 after the delay.